The area picker's buttons show the raw Area enum identifiers (such as MD or LY) instead of the place names players know, like 蒙德 or 璃月. The picker and the non-underground areas also point at a generic map entry rather than the main Teyvat map. The buttons should show proper area names, and the surface areas should resolve to the Teyvat continent map, so selecting an area feels natural and lands on the right map.

Today AreaPicker builds one button per Area value and passes area.ToString() as both the click key and the visible label, so users read enum codes. The picker starts on Map.地图, and every area not in the underground dictionary (渊下宫, 三界路飨祭, 地下矿区, 琉形蜃境) is added to the world list with Map.地图 too. I want the world list and the default to use Map.提瓦特大陆 instead, so Map probably needs that member. Someone still needs to check whether other code relies on Map.地图.

For the labels, I'll add one shared static string array, AreaNames, ordered to match the Area enum and indexed with (int)area, rather than a dictionary local to this method. The map scene code also needs area names for its in-map labels, so it can read the same table. The click key must stay area.ToString(), because Click presumably matches on the enum name; only the displayed text changes. The catch is that the array has to stay in step with the enum's declaration order and count. If Area gains or reorders members, the indexing silently shows the wrong name or throws. A test should loop over Enum.GetValues(typeof(Area)), assert that the array length equals the enum count, and check a few anchors, such as MD giving 蒙德 and LXSJ giving 琉形蜃境.